The friend page opens under the game host, but its friend list never shows any rows, and a row's name, head picture and action button can't be found. So showing friends, searching, adding, challenging and opening a profile can't be tested. The list should fill and work.

Right now GameHost registers "FriendMainPage" with only its controller type, FriendController, and no setup. The controller probably implements OnScrollListener and expects a ListView on the "FriendList" object. In the host that component is probably missing, so no rows get built. The row prefab's parts are probably found by tag, and those tags are probably also missing. I'll use the Page overload that takes a setup callback, as other pages could. In the callback I add a ListView to "FriendList", null out its header and footer prefabs, and size it to 720 by 1000, which is about ten rows. Then I tag the "Player", "HeadImage", "FriendId" and "FriendRightButton" children of FriendController.itemPrefab with their own names. I'd rather fix this in the host than change the controller.

Separately, onViewChangeToSearch compares Trim() to null, which is never true as a test for empty input, so a blank key still searches. It should compare against string.Empty. A test should log in a guest, add a friend, and check several things. There should be one row, with a long name shortened to "一个很长....". The head image should open PersonalCenterPage. A blank search should keep the list. A search with no match should show searchNoneFriend. The right button should first add a player and then start a challenge.